Several hardware-config details are wrong or out of date. The OverPowerPercent default currently takes the over-voltage percent value, not the over-power one. Some feature rules and model checks still refer to old SupportedHWConfigs names, such as the LoadTec emulator, LoadTec1, ECU and OhmMeter, that no longer match the enum. And a custom pre-built model is built without being told which hardware model it belongs to. I want the defaults to be correct, the rules and checks to use the current model names so the code builds and the features are mapped properly, and custom pre-built models to carry their model.

Right now the auto-property OverPowerPercent is initialised from ui16OverVoltPercent, the same constant that OverVoltagePercent uses on the line above. It looks like a copy-paste slip. Unless something sets it later, any config reads an over-power threshold equal to the over-voltage one. The fix is to initialise it from the over-power constant, ui16OverPowerPercent. I still need to confirm that constant sits next to ui16OverVoltPercent in this class. A test should build a default config and check that OverPowerPercent equals that constant and is not tied to the voltage value.

The feature-rule table, aryAllRules, still adds entries under LoadTecModbusEmu and LoadTec1. The enum members are now BriviTiaModbusEmu and BriviTia1, so I'm renaming the keys. I'm leaving the FeatureEnum side alone: BriviTia1 still maps to FeatureEnum.LoadTec1, because renaming that enum value would reach into licensing and feature lookups well beyond this table. The same enum cleanup affects another file. Its gateway-ECU check has to compare against Gateway_ECU_LBD100, and its ohms-meter check has to compare against OhmsMeter, not OhmMeter. The comment there says the ECU model number only means the gateway ECU when the board is GEN6, and that reasoning still holds with the new name. Elsewhere, the OverVoltPercent default reference drops the Extracted namespace segment and points at aHardwareConfig directly. That probably means the class lives in NorvoRo.Loadbank itself, so the namespace needs a check.

In the branch that builds a CustomPreBuiltModel, the object initialiser sets FLAG_PayAttentionToAlarmConfig, ABS and FullOnSensorConfig but never Model. Code further on that reads the model from the returned object probably sees a default value. I'll set Model from instance.HWConfig, which is the same value already passed to GetPreBuiltSensorConfig, so the model and the sensor config stay consistent. I'm not adding a separate setter or a constructor argument, because that would only duplicate what the initialiser already does.

Tests should check three things. First, the rule dictionary resolves BriviTiaModbusEmu to isEmulator and BriviTia1 to the LoadTec1 feature. Second, the gateway check only returns true when isGateway is true and the model equals Gateway_ECU_LBD100. Third, a custom pre-built model returned from this path reports the HWConfig of its source instance. Any other references to the old enum names elsewhere in the project still need a search.